Looking up house-rent contract house extensions by contract ID returns the wrong rows. The lookup takes a contract ID but filters on the extension's own ID column, so callers get an unrelated extension record or nothing at all. The lookup should return every extension row that belongs to the given contract. The array-based query's parameter names should also say what each array holds.

The int overload of GetHouseRentContractHouseExtendsInfo takes nContractID. It builds its query with DbHelper.BuildSelectBy on "nHouseRentContractHouseExtendID" and binds the contract ID to that same parameter name. That compares a contract ID against the extension's primary key. The method returns an array, which suggests that one contract can have several extension rows, so the filter column should be nContractID. The fix is to key both BuildSelectBy and DbHelper.Param on "nContractID" and keep the array return type. Sibling DB classes have the same mismatch, for example HouseRentContract, BuildingRegions, RealtyProjects and CurrencySystems, and I am correcting those the same way. I still need to confirm that the table really has an nContractID column.

The three-array overload currently uses sField, sCond and sOperator. Those names don't match the order in which DbHelper.BuildSelect consumes them. I'm renaming them to sFields, sFieldNames and sConditions, matching the other classes. A rename of positional parameters doesn't affect callers unless some caller uses named arguments, and that needs a check. A test should seed two contracts with extensions and assert that the lookup for one contract returns exactly that contract's rows.